The chapter-select handler and the stamina-refill display in the main scene use generic local names: num for the chapter number, index1 and index2 for the stamina slot counters, and gameObject for the spawned charge effect. These names hide what each value means, and gameObject shadows the MonoBehaviour property of the same name. That makes the slot-lighting loop hard to follow and easy to break. The locals should get names that say what they hold. Behaviour must stay exactly the same: the chapter selection, the saved LatestChapter, the scroll and offset positions, and which stamina slots light up.

When a chapter is picked, the handler turns the zero-based ChapterNum into a one-based value called num. It stores that in Global.selectedChapter and in the LatestChapter pref, and uses it to compute scrollState and offsetState as multiples of 600 from (num - 1). In the stamina refresh, index1 starts as staminaMax minus Global.currentStamina, the last value shown. index2 is staminaMax minus the current GetStamina(). The loop lights staminas[index1 - 1] and decrements index1 while index1 - 1 >= index2. Each step also instantiates chargeStaminaEffect into a local named gameObject, which shadows the component's own gameObject property inside that block.

I am renaming the locals, not restructuring anything. num becomes chapter, because the comment above it already calls it the one-based chapter. index1 becomes intLastStamina and index2 becomes intCurrentStamina, matching what each was computed from. The effect instance becomes chargeStamina, which removes the shadowing. I thought about a bigger rewrite of the loop, for example counting up over slots. I rejected it: the downward walk and the index1 - 1 indexing are easy to get off by one, and this change should carry no change in behaviour. The comment that gives the staminaMax 5 / currentStamina 3 example has to be updated to use the new name, so it still reads correctly.

A few edge cases have to come through unchanged. In the scroll vector, chapter - 1f is still a float expression while the offset uses integer chapter - 1, and both convert the same way as before. When the stamina has not grown, intLastStamina - 1 is below intCurrentStamina from the start and the loop body never runs. The loop variable keeps the same bounds, so no staminas index can go out of range in a new way. FindChild("Glow") and the effect's local position and scale values stay as they are.

Similar renames are probably worth doing in the nearby data, engine, popup and player code in the same pass. None of the renamed names are part of any public signature in this file, so nothing else should need to change. A test should check three things. Selecting chapter index 2 gives selectedChapter 3, LatestChapter 3, scrollState (-1200, -35, -1) and offsetState (1200, -35). Going from currentStamina 3 to stamina 5 with staminaMax 5 lights staminas[1] and staminas[0] and spawns one effect under each. No stamina gain lights nothing.